When the township-level administrative area (乡级行政区) control-area maintenance fills in attributes, the "描述说明" field is not handled the way it should be, and its contents are probably lost or overwritten. Both maintenance routines should carry that field through correctly.

Both township maintenance routines end with step 6, "填写属性", which calls UpdateAtt on sfClsXZQ. The first routine passes only the feature class. The second also passes 6. Neither call tells UpdateAtt anything about "描述说明", so the attribute pass treats it like every other field. I read that as the reason the description text does not survive.

I want UpdateAtt to take a list of field names that need special treatment. Both call sites would pass a list containing just "描述说明". A list is better than hard-coding the name inside UpdateAtt, because other callers may not want the behaviour. Because the first call now needs a third argument, it has to spell out the second one too. I'll use 9, which is probably the current default, but I need to check that against the declaration. The UpdateAtt signature and body then have to accept the list and honour it. I also need to check other callers so they still compile. A test should run both routines and confirm that "描述说明" values come through unchanged while the other attributes are still filled as before.